MonitorLock reports a thread as holding the lock whenever that thread holds any MonitorLock. The enter count is shared by all instances on the calling thread. So IsLockHeldByThread on one lock returns true while the thread holds a different lock, and the lock monitor gets wrong ownership data. Each lock should track only its own nested enters per thread.

Right now lockCountForThread is a static field marked ThreadStatic. Each thread gets one counter, and every MonitorLock instance shares it. Entering lock A increments it. Then IsLockHeldByThread on lock B sees a non-zero count and reports that B is held. HandleLockChange probably reads the same count to decide whether to record an acquire entry or remove one. It does this while other locks are nested around the call, so it can make that choice wrongly for the wrong lock. The counter has to be keyed by both thread and instance. An instance field of type ThreadLocal<int> does that directly, and ThreadLocal defaults Value to 0, so the existing increments, decrements and comparison read the same.

The counter still changes only while monitoring is on, and that behaviour stays. ThreadLocal is disposable and the class does not dispose it. That is probably fine for long-lived locks, but it needs a look if many locks are created and dropped. A test should take lock A and check that B.IsLockHeldByThread() is false while A's is true. It should also check that nested enters of one lock stay held until the matching final release.